With the ForceTextASide dimension style, the label text of a dimension should sit beside the dimension line and read away from it at both ends. The label at the first vertex should end before that point, and the label at the second vertex should start past it. Text that runs back across the line makes exported drawings hard to read.

Only a test file changes here, so the goal is to pin down how aside text is placed and justified in the exported BLOCKS section. In the test I set EDimStyles.ForceTextASide, then build one Dim element with two dimensions. "A" is attached before the first vertex pair (0,0)–(100,0). "B" comes after the start of the second pair, before its end vertex (100,10). I'm inferring that text given before a vertex binds to the first end and text given later binds to the second. I still need to check that against how the drawer actually associates Text calls with vertices.

The assertions should stay loose enough to survive offset tweaks. The horizontal gap between B's group-10 x and A's must exceed 100, which holds when A sits left of x=0 and B sits right of x=100. Group 72 must be "2" (right-justified) for A and "0" (left-justified) for B. I find each text by its group-1 content rather than by order, so the test doesn't depend on emission order.